When tracing an edge along the stair outline runs out of corners to turn at, the tracer currently keeps going from a bogus point at the origin. The result is a stray segment and a corrupted edge. Instead, it should close the edge it has built so far and stop cleanly. That way the generated geometry stays correct even for outlines with no remaining corner.

In TraceEdge, when from and to do not share an outline segment, the method searches the corners list for the nearest corner. If none qualifies, nearestCorner stays -1. The code then indexes corners[-1] inside a try block. The exception is swallowed, so next remains a default Point at the origin and the corner list is untouched. Tracing then continues toward that origin point, which produces a wrong segment and probably a wasted recursive call. The fix is to check nearestCorner == -1 right after the search. In that case I add a clone of currentSegments to edges, clear currentSegments, and return. This is the same closing step the method already does when it turns at a corner. I prefer an explicit check over relying on the swallowed exception, and I drop the comment that described that behaviour.

I should check whether any caller expects TraceEdge to keep recursing, or depends on attempt reaching lineCount, in this case. A test should cover an outline where the corners are exhausted mid-trace. It should assert that the partial edge lands in edges with no origin point and that currentSegments ends up empty.